On a board where just one plain tile is free and it sits beside a gold pair, using a shuffle does not reliably end in a playable board. The shuffle should finish and deal that free tile a matching face with the tile it blocks, so the player can continue.

On this board the gold tiles are already a pair, and only one plain tile is free. The shuffle probably tries to give two free plain tiles the same face. Here it cannot find a second free plain tile, so it either keeps looking without ending or deals faces that leave nothing to match. A retry-until-playable approach, which the current structure probably invites, can never succeed on such a board. The dependable fix is to pair the lone free tile with the tile directly under it. Removing the top tile frees the one it covers, so that pair is always reachable. I still need to check how the shuffle finds blocked neighbours and treats gold tiles.

The test grants one shuffle and builds the layout with Layout, then starts it with Play. It clicks OnClickShuffle and waits three seconds. It asserts that IsShuffleOn is false, so the shuffle has finished. It also asserts that the sorted ImageIndex values are 1, 1, 99, 99, so the gold pair is untouched and the plain tiles now match.